The data-list classes that parse JSON tables into PreloadData and similar records are cluttered with redundant `(object)` and typed-null casts. This makes them harder to read and maintain. They should be cleaned up to idiomatic C# with behaviour left exactly as it is.

In PreloadList, the count lookup logs a missing id and returns null, or returns the stored count. Each of those values is cast to object. ConvertData also casts every Hashtable key literal to object and casts the new PreloadData to object. None of these casts changes overload resolution or boxing. Debug.LogError takes object, so the string id converts implicitly. The method returns object, so null and the int count box the same way without a cast. Hashtable's indexer already takes object keys. I drop the casts and keep the explicit `(int)` unboxing and `as string`. Those still matter for the field types.

The sibling lists, such as PlayerLevelDataList, SkillBuffDataList and SkillInfoList, get the same treatment. There, string concatenation with an id doesn't need `(object)`, and typed nulls become plain null. A test should confirm that parsing a sample row still fills id and count, and that an unknown id still logs and returns null.